A forced TSE replacement is lost if an end-of-day is still pending. Today, when a forced replacement is requested but postponed until after the end-of-day, the request is forgotten. It should stay in effect, so the replacement actually happens once the end-of-day has run.

Right now the method calls _DetermineIfIsForceReplace, and then it sets ClientConfiguration.ShouldForceReplaceTse back to false straight away. Only after that does it check whether forceReplace and previousEodStatus are both true. If they are, it logs TseReplacementPostponed ("EoD is needed to proceed with Tse replace") and returns true early. So on the postponed path the flag is already cleared. The next run of this code no longer sees a forced replacement, and the replacement the operator asked for never happens.

The fix is to move the reset below the postponement check. Then the flag is cleared only when the code actually goes ahead, and it stays set while an end-of-day is pending. I would rather do that than add a second write to the flag on the early-return path. The comment says the flag should be reset once the flag is changed, and moving the reset matches that. I will also need to check that _DetermineIfIsForceReplace keeps returning true when the flag stays set, probably by reading ShouldForceReplaceTse.

A test should set the flag and have a pending end-of-day, and check that the flag is still true after the early return. It should then clear the end-of-day condition, run again, and check that the flag is now reset.